The hyperlink validation used when patching an issue's user-defined fields can take an extremely long time on certain long or malformed URL strings, so one bad request can tie up a request thread. URL validation should finish quickly on any input while still accepting and rejecting the same URLs as today.

In UserDefinedHyperlinkValidator, _hyperlinkRegex runs a long URL pattern with the default backtracking engine. The host part nests quantifiers: a group of a character followed by optional hyphens is repeated with *, and then a + run of the same character class follows. When a long run of those characters is followed by something that makes the whole match fail, the engine tries a huge number of ways to split the run before giving up. That is the source of the slowdown. The same pattern appears in HyperLinkUdfDataValidator, and close variants appear in the create and update authentication provider validators, so I apply the same fix to all four.

I could rewrite the pattern to remove the ambiguity or add a match timeout. A rewrite could change which URLs are accepted. A timeout only turns a hang into an exception. RegexOptions.NonBacktracking gives linear-time matching while keeping the pattern as it is. The pattern uses only literals, non-capturing groups, alternation, classes, quantifiers and anchors, none of which the option rejects. Because the match is anchored with ^ and $, the yes/no result should not change. The option can be combined with Compiled, IgnoreCase and CultureInvariant in the provider validators. I still need to confirm that the target framework supports it. Tests should check that a long hostile string is rejected promptly and that typical http, https and ftp URLs, with and without ports, credentials and paths, give the same results as before.